Multi-caret selections misbehave in three ways. When three or more selection ranges overlap in a chain, only some of them are merged and overlaps are left behind. Adding a non-primary range in front of the primary one makes the wrong range primary. Replacing all ranges at once with reversed selections can order them badly and miss overlaps. The selections should always end up sorted, with no overlaps and the correct range primary.

In the post-add and after-replace merge loop, when two neighbouring ranges overlap, the loop stores the merged range at `index`, calls `RemoveAt(index + 1)`, and then always does `index++`. The removal shifts the next range down into `index + 1`, but the increment then steps past the merged range. So the merged result is never compared with the range that follows it, and a third range overlapping the merged span survives. I only want to advance when nothing was merged, and re-check the same index after a merge. The loop still ends because every merge shrinks the list.

When a range is inserted without `primary`, `primaryIndex` is left as it was. If the insertion point is at or before the current primary, the primary range has moved up by one slot, so the index has to move with it. I guard on `ranges.Count > 1` so that an insertion into what was an empty collection does not push the index to 1. The decrement already in the merge loop then keeps it right if merges follow.

The bulk replacement sorts by `StartPosition`. For a reversed range, StartPosition is the later end, so overlaps that the merge loop expects to find next to each other can end up apart. Sorting by `FirstPosition` matches the order that the merge relies on.

Tests should cover: a chain of three ranges that all overlap collapsing into one; a non-primary range inserted before the primary leaving the same range primary; and a replacement with reversed ranges that overlap only when read by their first position.